PolygonCG returns the true centroid only for polygons whose vertices run one way. With the opposite winding it returns the negated point, for example (-3, -2) instead of (3, 2) for the same square. Callers cannot always control winding, so both orders should give the same centroid.

PolygonCG accumulates the signed cross-product sums into Cg. It then divides by dA times 6, where dA comes from PolygonArea and is the absolute area. After that it negates both coordinates "because of y axes". The sums carry the winding's sign but the divisor does not. The final negation therefore fixes only one winding, and the other comes out as the mirror image through the origin. The existing test even pins that mirrored result for Square(false).

I'd rather not negate conditionally at the end. Instead I'll accumulate the signed cross-product total in the same loop and let its sign choose whether the divisor is 6 or -6. That way the existing negation lines and their comment stay put. The area from PolygonArea stays positive for its own callers. The test should expect (3, 2) for both Square(true) and Square(false).